In OnChangeStateRequest the blink value is held in a variable named `y`. The name says nothing about what it holds, which is the blink frequency. Rename it so the zero, infinity and normal branches are clear to readers, with no change in behaviour. This is part of a wider naming cleanup.

OnChangeStateRequest reads Instance.currentValue into a local called `y`. A value of exactly zero turns the material property off and returns. Positive infinity turns it on and returns. Any other value goes to SetUpdateTime. The comment already explains that the early returns leave _updateTime unchanged and that Update relies on the wildcard check. Even so, `y` hides that the number is a frequency, so the three branches read like arbitrary thresholds. Renaming it to `frequency` makes the meaning plain where it is used. I'm keeping this to a local rename rather than also renaming currentValue, which probably has other callers.

The comparisons, their order and the calls stay exactly as they are. Negative values and NaN still fall through to SetUpdateTime just as before. The button handlers elsewhere get the same kind of cleanup, with distinct names for their held and released values. No new test is needed. Any existing test that covers zero, infinity and a finite frequency should still pass unchanged.